Saving a PDF to a temporary file for processing leaves its ConvertToPDFA flag set to true afterwards, even when PDF/A conversion was never requested for that file. The flag should come back exactly as it was before the temporary save, so files not meant for PDF/A are not converted later.

Right now, before calling pdfFile.SaveAs on the temporary file, the code turns off ConvertToPDFA if it is on. That way the save does not trigger on-load conversion and call back into this path recursively. After the save it sets the flag to true no matter what. When the flag was true to begin with, the end state is right. When it was false, we wrongly switch PDF/A conversion on for that file, which probably triggers an unwanted conversion later.

The fix is to capture the flag in a local before disabling it and to restore that value after SaveAs. The conditional reset before the save can stay. Writing false when the flag is already false does no harm.

I considered only setting the flag back to true if it was true before. A plain restore covers both cases more simply. One edge case remains: if SaveAs throws, the flag stays false. That behaviour is no different from today.

A test should run this path once with ConvertToPDFA false and once with it true, and assert that the flag is unchanged afterwards in each case.